Toasters from the shared toaster builder are missing several parts the real prefab has. Only one test rig patches some of them on afterwards: each slot's burner and magnet, the crush check under the toaster, a single right-side check for flips, and the pick-up with its floating hint. Anything else that builds a toaster gets an incomplete one, cannot flip onto its left side, and has no jump trail. The builder should produce the whole toaster, with checks on both sides, so every scene and test uses the same complete toaster.

Today the builder makes the body, two slots (button, ejector, bottom), one ground check, the bump, flip, fail-safe, life, explosion and inputs. The flip part reuses the toaster's own groundChecks, so it only knows about the check under the body. The arena rig's Extras method then adds the rest to each toaster: a ToastBurner and a ToastMagnet under every slot, StepOnToast on the first ground check, a right-side GroundCheck rotated 90 degrees that it swaps into toasterFlip.groundChecks, and a FloatingInputHint with ToasterPickUpToast. It also adds ToastMagnetized to the pool's toast prefab and to every awake toast.

The problem is where these parts live. They are toaster parts, but they only exist when that one rig runs, and the rig only adds a check on the right. A toaster lying on its left has nothing looking down, so flips from that side cannot be detected. The jump trail is not built anywhere.

I will move all of this into the builder. The slot helper will add the burner and a magnet offset by 0.4 upward, the ground check gets StepOnToast pointing at the toaster's transform, and a small SideCheck helper builds a check at ±0.62 and 0.5 up, rotated -90 or 90, with a bottom line of 0.8 and rays of 0.2, so the left and right checks are exact mirrors. The flip part will get its own array with the ground check and both side checks. I keep toaster.groundChecks unchanged, holding only the ground check, because the toaster's grounded state should not change when a side touches a wall. The jump trail has to come after the bump, because it needs toasterBump. The hint needs the UnityEngine.UI types for Image and Text, so the builder needs that import.

The hint needs an icon look table, and the helper that makes one lives in MenuScenes. The builder should not depend on menu scene code, so I move Icons into Parts, which the builder already imports statically, and change MenuScenes to call Parts.Icons. ToastMagnetized belongs on the toast, not the toaster, so Arena's toast construction adds it, and the rig's loops over the pool prefab and awake toasts go away. Extras goes too, leaving the rig with the classic variant only. If I left Extras in place, every slot would get two burners and two magnets.

Edge cases: the side checks are parented to the collider's transform, not the toaster root as the rig did. I need to check that the collider sits on the body so the offsets and rotations are the same as before. SideCheck sets objColl so the rays skip the toaster's own collider, just as the ground check does. The sign of each rotation matters: the left check must look down only when the toaster lies on its left.

A test should pin down these things. Each slot has exactly one burner and one magnet, each wired to that slot. The flip part has three checks, with the left and right ones mirrored in position and angle. toaster.groundChecks still holds only the ground check. StepOnToast points at the toaster. The hint's icon view has a look table. The trail refers to the bump. A pooled toast carries ToastMagnetized. A flip onto the left side should now be detected the way the right side already was.